The gallery module's source files import many DotNetNuke namespaces they no longer use, such as mail, social messaging and its internal views (including a Memory alias), exceptions and file system. This clutters the files, hides the module's real dependencies on the platform, and raises warnings. Only the imports that are actually used should remain.

This file imports DotNetNuke.Services.Mail, DotNetNuke.Services.Social.Messaging, DotNetNuke.Services.Social.Internal and DotNetNuke.Services.Social.Messaging.Internal.Views. It also aliases that same views namespace as Memory, so it comes in twice. None of these appear to be used by the code that remains. DotNetNuke.Services.Social.Notifications, DotNetNuke.Data, DotNetNuke.Framework and the other imports stay as they are. I am doing the same sweep across the module: Services.Exceptions, FileSystem, Cache, Tokens, Sitemap, Images, Authentication, ClientCapability and DotNetNuke.Tokens each come out of the files that no longer touch them.

One risk is that a type or extension method was being resolved quietly through one of these namespaces. The Memory alias also needs a search for any "Memory." qualifier before I drop it. So the real check is a clean build of the whole module with no new errors, not a behavioral test. Runtime behavior should be unchanged.